The sign-in user filter control has misleading names. The search text box is called `param`. The "signed in" and "not signed in" checkboxes are called `CourseBox` and `NoCourseBox`, though they have nothing to do with courses. The loop variable for each user row is called `log`. Anyone reading or extending the filter is misled. Rename these to match what they mean, and leave behavior unchanged.

The filter reads the query from a text box named `param`. It builds `signtype` from two checkboxes. `CourseBox` appends "2," for signed-in users and `NoCourseBox` appends "1," for users who have not signed in. A later trim turns this into "2,1", "2", "1", or an empty string. Each returned `User` is then wrapped in a `SignUserDetailCtrl` held in a variable called `log`. None of these names describe what the thing does. I'm renaming them to `SearchBox`, `SignedBox`, `NotSignedBox` and `ctrl`, and fixing the comment so it refers to the new checkbox names.

The control names come from the XAML, so the `x:Name` attributes in the matching markup probably need to change as well. Any other code-behind handlers that use these names, such as checkbox click events, also need a look, or the build will break. This matches the similar renames going through the other controls. A test should check that the signtype string is the same for each checkbox combination, in the same order, and that the search text is still passed through.